When a plugin's native entrypoint fails to load, the loader logs a warning and unloads the load context. Anything that load already put into the plugin map or the operation, redaction and taxonomy registries stays behind, pointing at an unloaded context. A failed load should leave no trace.

Today the catch around the native entrypoint only logs "failed to load native entrypoint", calls loadContext.Unload() and returns false. If initialization registered the plugin before throwing, the _plugins entry and the effective-key registrations in _operationRegistry, _redactionRegistry and _taxonomyRegistry survive. Those entries are likely the dangling state that breaks later lookups or a retry. I plan to find every _plugins entry whose NativeContext weak reference resolves to this exact loadContext, compared with ReferenceEquals. Matching on the key alone could hit an unrelated, healthy registration that shares the effective key.

For each match I remove it with TryRemove on the key/value pair. Only if that succeeds do I unregister manifest.EffectiveKey from the three registries, so a concurrent replacement keeps its registrations. The registries are null-conditional because they may be absent. I snapshot with ToList before removing. A test should make a native entrypoint throw after registering and assert the map and the registries are empty for that key. It should also check that another plugin's entry survives.